In the wave-output loops of `Synthesizer`, the value returned by `Dll.HVWaveOut` is kept in a variable named `result2`. The name says nothing about what it holds, and it hints at a `result1` that may not exist in that scope. Readers have to trace the call to learn that this is the HVWaveOut status checked against the error handler's codes. I want a descriptive name in both output paths so the retry and the end-of-wave handling read clearly. Behaviour must not change.

Both output paths call `Dll.HVWaveOut` inside a `fixed` block that pins the output buffer. Both store the status in `result2`. The first path checks it with `_errorHandler.HVWaveOutSucceed` and breaks on success. If the status equals `HverrBuffull`, it abandons the attempt so the caller retries with a larger size, and any other status goes to `ThrowHVWaveOutFailed`. The second path compares against `HverrWavend` to break, returns `false` with `data = null` on `HverrBuffull`, and otherwise throws. The only problem is the name: `result2` looks like an leftover numbering and does not say which call produced it.

I'll rename it to `waveOutResult` in both methods, so it pairs with the `HVWaveOut` call and the `ThrowHVWaveOutFailed` handler it feeds. I'm keeping the `if`/`else if` chains as they are. I'm also not folding the two loops into a shared helper, even though they look alike. Their success conditions differ (`HVWaveOutSucceed` versus an equality check with `HverrWavend`), they handle a full buffer differently, and they pass different lengths (`outBuf.Length` versus `bufferSize`). Merging them would mean a behaviour review, not a rename. Each variable is local to its own `fixed` block, so the two uses can't collide. Before settling on the name, I should check that nothing else in those scopes is already called `waveOutResult`.

Nothing outside the two loops refers to the variable, so no other code needs touching. The compiled behaviour should be identical. Existing tests on both paths should pass unchanged: a normal run to wave end, a full-buffer result (retry in the first path, `false` with null data in the second), and the throw for any other error code.